Short-leave saving and deleting misbehave in several ways. A failure that happens after the database transaction is committed (for example while refreshing employee info or sending notifications) triggers a rollback on an already-committed transaction and reports failure, even though the record was saved or deleted. A null remark throws instead of being stored as empty. If deleting the workflow log fails, the code rolls back and then carries on as if it had succeeded, even committing. Building a date for a day that the month doesn't have (such as the 31st in a 30-day month) throws. All of these should behave sensibly.

In SaveShortLeaveTrans, the catch block always calls objDB.RollbackTrans(true) and returns false. The work after objDB.CommitTrans(true) is still inside the same try: the EmpInfo refresh via CallFill_EmpInfo and probably mail and notification code further down. An exception there leads to a rollback on a finished transaction and a false result for data that is really saved. The delete path has the same shape, with PayslipUserSetUp and GetOtherWebUserSetup running after the commit. I add a local committed flag, set it right after each commit, and in the catch only roll back when it is false and return committed. That keeps the existing single try/catch and gives the right outcome without moving the post-commit code out of the try. Moving it out would be a larger restructuring of long methods. I still store the exception in this.ex in the save path, so callers can see it.

In the delete method, the else branch after DeleteWorkFlowLog fails calls RollbackTrans and then drops to the shared tail, which reports success. Another method near line 2126 is worse: after a failed DeleteWorkFlowLog it rolls back and then calls CommitTrans anyway. In both places I return false right after the rollback. I should check that nothing in the delete method's tail needs to run on failure. It looks like it is only the success return.

The remark check calls Remark.Trim() before the ?? operator, so a null Remark throws NullReferenceException. The ?? never helps there. Coalescing first and trimming after, Convert.ToString(Remark ?? "").Trim(), makes null and whitespace both go to DBNull as intended.

In the date helper, new DateTime(year, month, Day) throws ArgumentOutOfRangeException when Day is larger than the month's length, for example a cutoff day of 31 in February. I clamp it with Math.Min(Day, DateTime.DaysInMonth(year, month)). This still uses the year chosen after the rollback to the previous year, so leap-year February is handled.

Tests should cover these cases. A null remark is saved as DBNull. An exception thrown after commit returns true and does not roll back, while one thrown before commit rolls back and returns false. A failed workflow-log delete returns false and never commits. Day 31 gives the last day of a 30-day month and of February in both leap and non-leap years.